After a failed transfer, the CP2112 bridge does not actually abort the transfer, so the next operation fails as well. A write longer than the chip allows per transaction is not rejected up front. On the FTDI MPSSE bridge, a NACK leaves the bus held instead of idle. After any failure, the bus should be clean and the next transfer should succeed. The tests should cover all three cases.

In `Cp2112I2cBus`, `Cancel()` writes the cancel report with 0x00 as its second byte. The chip ignores that, so a transfer whose status shows it is still in progress stays pending, and every later call fails until the device is reopened. The fix is to send 0x01 in that byte. I am not adding a retry path. `WriteAsync` also copies the payload and starts the HID exchange with no size check, so an oversized buffer reaches the chip. I want it to throw a `HardwareException` against `MaxWriteData` before any I/O. In `FtdiMpsseI2cBus`, the NACK branch of the byte write throws without issuing `Stop()`. SCL/SDA are therefore left in mid-transaction, so I will call `Stop()` before throwing.

The fakes need to model this. `FakeCp2112` gets a `Stuck` flag that makes the status report answer 0x03 instead of 0x02. Only a cancel report (0x17) carrying 0x01 clears it. `FakeFtdiMpsse` exposes `Idle` as both lines high. The CP2112 test should check three things: a 62-byte write throws; with `Stuck` set, one WriteRead fails; the very next WriteRead returns the module's data, which proves the cancel took effect. The lost-channel checks should still follow. The FTDI test should assert `Idle` right after the NACK. Separately, `FtdiSerialForPort` should return null for a null port instead of reaching the registry lookup.